The login form and several edit dialogs use a shared validated text box whose methods have meaningless short names. When you read the login OK handler or the form set-up, you cannot tell which call sets the edit indicator, which one validates input, which one flags a field as wrong, or what the set-up calls configure. That makes the login flow and the other dialogs hard to review and risky to change. The methods should have names that say what they do, everywhere they are used. Login and the other dialogs must behave exactly as they do now.

Today the login form drives its two text boxes through calls I cannot read. The constructor passes editMode to lse on both boxes. In OkButton_Click, lti() returns a bool that gates the whole login attempt. ltf() runs just before an error message each time a lookup fails: an unknown user name, a user id whose key lookup returns 0, or a password that does not match the stored one. In InitializeComponent each box gets lsm(null), lsc(false), lsq(true) and lso(string.Empty). The other dialogs that use the same control family have the same problem with ltg, qvn and __nbc48b187cac996720f368e39. Nothing is broken at run time. The cost is that every reader has to dig into the control class to learn what a line does.

From how the calls are used, the meanings are fairly clear. lse toggles an indicator by edit mode, so I'll call it SetIndicatorMode. lti is Validate. ltf flags the field before the error and focus, so MarkInvalid. lsm, lsc, lsq and lso become SetInitialText, SetForceHidden, SetShowClearButton and SetDataKey. In the other forms, ltg becomes ResetValue and the constraint call becomes ApplyConstraints. The fix belongs on the control's members themselves. I could add readable wrappers or extension methods next to the old names, but that would leave two names for one operation, and the designer-style InitializeComponent code would keep using the short ones. Renaming the members and updating every call site keeps a single name for each operation.

It is a pure rename. Arguments, argument order and call order stay the same. In the login handler, the branches, the message lookups, the Clear on the password box and the Focus calls are untouched. Some of the enum values used at these call sites, such as InputKind.qvf, are just as unclear. I'll leave them alone for now so the change stays a member rename.

Validate is the name I need to check most carefully. If the text box's base class already has a member named Validate, the new one could hide it or overload it in a way that changes which method a caller binds to. That needs a look before I settle on the name. I also need to find every caller across the project, not only the forms I'm editing, because the control is shared. The compiler will catch direct calls. Anything that reaches these members by string name, through reflection or saved settings, would not fail at build time and still needs a search.

A test should pin down the login behaviour. When Validate fails, nothing further happens. An unknown user name marks the user box invalid, shows the error and focuses that box. A wrong password marks the password box invalid, clears it and focuses it. A match goes through as before. For the set-up, a freshly built form should show the same initial text, visibility, clear-button state and data key as it does now. The other dialogs should load and reset their fields exactly as they did before.